The validated XML document wrapper in Castle.Utilities misbehaves in several ways. When no schema path is given, the XML path is never recorded. The loaded document is not tied to the compiled schema set. Looking up a node's schema object walks the ancestor chain in the wrong order. Base-type collection throws when an element's base type is a simple type. Replacing a node re-imports it needlessly, or fails to import it when it is needed. Searching for nodes by name misses matches nested under non-matching parents. All of these should behave correctly.

Right now the constructor sets `this.xmlPath` only inside the `schemaPath != string.Empty` branch. The comment says a blank schema path is allowed and means loading without validation, so in that case the object ends up with no record of the file it came from. I'll assign `xmlPath` before the branch. After `xmlDoc.Load(reader)` the code calls `validate()`, but `xmlDoc.Schemas` is never set to `schemaSet`. The document probably validates against an empty schema set and its nodes carry no schema info, so I'll assign the set before calling `validate()`.

The schema-object lookup climbs from `node` through `ParentNode`, collecting each node until it reaches the deepest ancestor tied to the schema. It then walks back down, removing entries from `journey`. A `Queue` hands back the starting node first, but the walk down has to begin at the ancestor nearest the root and end at the original node. That makes this a last-in-first-out sequence, so `journey` becomes a `Stack`, with `Push` for collecting and `Pop` for consuming. The code that reads the front entry between removals still needs a look, because it has to match the new order. A good test is a node three or more levels under the schema root, which should resolve to the correct leaf type.

`getSchemaElementBaseTypes` casts `BaseXmlSchemaType` to `XmlSchemaComplexType` whenever its name is not "anyType". A simple base type, such as xs:string, throws an invalid cast. Checking for `XmlSchemaComplexType` stops the recursion there and keeps the element's own name in the list.

In `replace`, the check `Doc.OwnerDocument != replace.OwnerDocument` is wrong because `Doc` is an `XmlDocument`, and its `OwnerDocument` is null. The check is therefore almost always true, so even nodes from the same document get imported. The comparison should be `Doc` itself. In `getNodesBy`, the recursion happens only when a child's name matches, so a match under a differently named parent is never found. Moving the recursion outside the match check finds every descendant. Matches nested inside matches are still found exactly once each, so nothing is duplicated. Tests should cover both of these cases.